Every test class that talks to PostgreSQL repeats the same environment lookups for host, port, user and password, with the same defaults, and builds its own connection string. The copies can drift apart. The database settings should live in one shared place, so that changing how tests reach the server means editing one spot.

The editor test class has its own Env helper and static Host, Port, User and Pwd fields read from ARM_DB_HOST, ARM_DB_PORT, ARM_DB_USER and ARM_DB_PASSWORD. It feeds them into string.Format with MainVar.GetConStr() and GetProviderName() to point at its private arm_editor_tests database. CoreTests, DialogTests and ApiServerFixture each carry the same block, some with ARM_DB_NAME as well. DialogTests formats with GetConStr(null) and MainVar.DbPort rather than Port, so the copies are already drifting. TreeDb already creates these scratch databases with NewDb, so it is the natural owner of the settings. I'll have it expose Host, Port, User, Pwd, Db and a ConStr(dbName) helper. Each class then drops its copy and calls TreeDb.ConStr.

For the editor tests, only the database name stays local, now as a const. The connection string must come out the same as before. The order has to stay: NewDb first, then cDB_TYPE = "PG", then ConStr. That order probably matters if ConStr reads the DB type. I still need to check that TreeDb itself reads the same variables with the same defaults. The existing Connect assertion covers whether the string works.